Filtering trades by option strike price does not work for strikes with a fractional part, such as 102.5. Those strikes are truncated or rounded to a whole number before they reach the query, so matching rows are missed or the wrong ones are returned. The filter should match the exact strike price entered.

This data-access method passes the strike price to the stored procedure as `@tnStrikePrice` with `DbType.Int32`, next to the client code, scrip code, buy/sell, option type and the other filters. Option strikes are often fractional. With an integer parameter type, the fractional part is dropped or the value is coerced before the procedure sees it. That explains the missing or wrong rows. The fix is to declare the parameter as `DbType.Double` so the full value reaches the database. The other `DbType.Int32` parameters, such as `@Tninstitutionmarker` and `@TnTerminalfilter`, are genuine flags or integers and stay as they are.

I still need to check a few things. The C# type of `tnStrikePrice` in the method signature and its callers should be a floating type, or the value is already whole before it gets here. The procedure's declared type for `@tnStrikePrice` must accept decimals too. A test should filter on a strike like 102.5 and get back only the rows at that strike, and a whole-number strike should keep matching as before.